When a transaction call fails and the handled exception text is not JSON with a "Message" field, the error-checking code throws from inside its catch block, and the exception reaches the COM caller. Instead, the method should report failure by returning false.

Today the catch block passes the exception to ExceptionHelper.HandleException, parses the returned string with JObject.Parse, and reads its "Message" field. If the message equals "Transaction was already processed.", the method returns true. There are two ways this goes wrong. If the response is not valid JSON, the parse throws. If the "Message" key is missing, the indexer probably gives null, and calling ToString on it throws. Either exception escapes the catch and reaches the COM caller, which is worse than a plain failure result.

I'll wrap just the parse and the comparison in a nested try/catch that returns false on any exception, and update the comment to match. When the message parses but does not match, the flow stays as it is and falls through to whatever follows the outer catch. I still need to check that this path also returns false. Tests should pin down three cases: non-JSON text returns false, JSON without "Message" returns false, and the "already processed" message still returns true.